The concert, artist, song and city records that the database layer hands to the game carry data nothing uses. Each one keeps a version number, and every concert also keeps its list of song ids. Loading that list costs an extra query for every concert, each time one concert or a city's concerts are fetched. I want these records to hold only what the game actually reads, and concert lookups to stop making that extra query. Everything else should stay the same: the data shown, the concert order, and how completion and unlocking behave.

Right now `readArtist`, `readSong`, `readCity` and `readConcert` each call `getInt(r, "version")` and store the result on the record. `getConcert` and `getConcerts` also pass every concert through `withSongs`. That helper runs `SELECT song_id FROM concert_song WHERE concert_id = $p0 ORDER BY position` and fills `song_ids`, so a city with several concerts costs one extra round trip per concert. As far as I can tell, no screen reads `song_ids` or any `version` field. I still need to search the project for readers before I delete anything.

I could make `song_ids` load lazily, or fetch all concert songs for a city in one query. Both keep code alive for a value nobody consumes, so I'd rather drop the field and the helper together. The reads of `version` go the same way. The queries use `SELECT *`, so the column can stay in the schema untouched. The content update may still write or compare versions, and I need to check that it does not depend on these record fields before removing them.

The `concert_song` table itself stays in use. The completion rule, under which a concert is complete when every one of its songs has a saved match, works on that table in SQL and does not touch `song_ids`. `getConcert` should still return null when no row matches. `getConcerts` should keep its `ORDER BY id`.

Other code has to change with this. `Concert` loses `song_ids` and `version`, and `Artist`, `Song` and `City` probably lose `version` too. In the DB tests I'll drop the assertion on `db.getConcert(1).song_ids`. The song-card checks for best score, stars and like toggling belong with the quick-match tests rather than the DB tests, so I'll move them there. The tests should pin that concerts still load with their unlock fields and order, that the concert gallery still lists the cities, and that the song card still shows the saved best match.